There is no end-to-end check that rake taken from a ring-game pot is actually credited to the referring skin's affiliate account. There is also no check that the transactions booked for the hand balance out. A regression here would silently misroute money or leave the ledger unbalanced, and nobody would notice until reconciliation. I want a unit test that plays a real two-player ring hand to showdown with a known rake rate. It should confirm that the skin receives the expected rake and that the bet, win and rake lines recorded for that hand net to zero.

The existing unit tests in this class cover deposits and withdrawals, for example one that checks the NetTeller gateway on a DepositAndWithdraw record. Nothing drives a ring table through a full hand and then inspects the transactions table. Rake is where the house and the affiliate skin get paid. I need confidence that the amount taken from the pot, the amount credited to the skin's Affiliate account, and the per-player HandBet and HandWon lines all agree.

I will not mock the table. I will build a Regular USD table with a 1000 blind. I create a skin with NewAffiliate and seat two members created from the same IP, so they are probably attributed to that skin. I fund each with Fund, seat them with TakeSeatRing, and buy in via BuyChipsRing. The game loop stays suspended through __SuspendGameLogic, and I step it with a small helper. The helper clears the first member's message archive, un-suspends, calls CheckGameStatusUpdateNow, and waits for the table to be waiting with a PlayerTurnChange message. Then it suspends again. That gives deterministic control over each street. The dealer calls the big blind at 2000, the big blind checks, and both check through three more streets and on to showdown.

The rake schedule is global through Settings.Rakes. I have to make it predictable: no stake ceiling (StakeMaxMicro set to long.MaxValue), a 5% rate, and a cap high enough not to bite. Then 5% of a 4000 pot is exactly 200. All three values must be restored in a finally block, along with removing the members from PokerEngine.Current.Members. Otherwise later tests inherit a strange rake or stray connections. I also set the server status to Running and mark 127.0.0.1 as unrestricted, as other tests here presumably need.

The assertions pin down the accounting. The skin's Affiliate balance, read via AmountWithFraction so fractions are not lost, must be 200. The Rake lines booked against the two players for this hand number (transactions.data = hand) must sum to that same 200. HandBet must total -4000. The smallest single HandBet line must be -2000, which shows each bettor is debited the whole bet rather than a net figure. HandWon must be 4000 minus the rake. Together these mean bets + wins + rake net to zero for the hand. That is the invariant I care about.

There are edge cases to watch. The hand number must be captured after the first round starts, so the query targets this hand and not the buy-in. The SitIn transactions must not leak into the sums, which the type filter handles. Who wins doesn't matter because I only sum across both players. A split pot would still satisfy the totals, assuming HandWon lines are written per winner.

No production code changes with this. It is purely a regression guard. If it fails, the failure points at whichever of rake crediting, bet debiting or win crediting broke.